The terrain elevation entry type used for the route profile (EnrouteElevationEntry) sits in the Aviation.Managers namespace, although it is a plain data record of distance and elevation along a route. Code that only draws or reads the profile has to reach into the managers namespace to use it. It should live in the core Aviation namespace next to types like PenetrationCalculationResults. All code that uses it, including the profile drawing in the mapping layer, should keep building and behave exactly as before. The terrain profile on screen must not change.

The profile drawing code refers to the entry type by a qualified name, Aviation.Managers.EnrouteElevationEntry, in several places. Draw uses it for the array it gets back. GetTerrainEntriesInViewport uses it for its return type, for the list of visible entries, and for the default previousEntry it starts from. EnumerateAllTerrainElevations uses it for its return type and for each entry it builds. That method walks every leg in results.EnrouteElevations and adds baseDistance to each entry's Distance, so distances run along the whole route rather than from each leg's start. None of that logic needs to change. Once the type moves to the Aviation namespace, these qualified names simply stop resolving.

I'll change each occurrence to Aviation.EnrouteElevationEntry. The file already names other Aviation types this way, for example Aviation.PenetrationCalculationResults, so a qualified name fits better than adding a using directive. A using directive could also clash with names already in the Garvelix.PelroZo.Mapping namespace. I considered leaving a thin alias or subclass behind in Managers so nothing else has to change, but that would give the same record two names and leave the split unresolved. A clean move, with every caller updated, is simpler.

This is a rename only. The linear search through the entries stays as it is, and so do the rule of including one entry before the left edge and one past the right edge, the early return when no terrain is visible, and how the total distance is calculated. previousEntry is still created with a parameterless constructor, so the moved type has to keep one. I still need to check whether the type is a struct or a class, so that the default value of previousEntry means the same thing after the move. I also need to find every other reference across the project. That probably includes whatever fills results.EnrouteElevations, and any serialization or test code that names the old namespace.

A test should build a PenetrationCalculationResults with at least two legs and check three things. The enumerated entries should carry cumulative distances. The viewport query should return the entries inside the clip, plus one neighbour on each side. An empty viewport should yield a zero-length array. Beyond that, the main check is that the whole solution builds with no reference left to the old namespace.